The test helpers have no way to play a model 3 scale. Their fake indicator only understands text command lines. Model 3 sends two-byte binary commands with no line ending and expects fixed-size binary-style replies, so nothing can check how the program behaves when several replies pile up in the port, for example after Nula is clicked twice quickly. The fake indicator should also be able to speak model 3, while existing text-based tests keep working unchanged. Separately, tearing down the main window while a weighing window is still open should answer "don't save" rather than stall.

Today `Indikator` opens its side of the socat pair through a `StreamReader` with ASCII encoding and pulls commands with `ReadLine`. Each non-empty trimmed line is recorded in `lstKomande`, and whatever `odgovor` returns is written back followed by CrLf. That fits the text models, but model 3 commands are two bytes: the address plus 128, then a letter. There is no newline, so `ReadLine` would block, and ASCII decoding would turn the high address byte into a replacement character anyway. With the current helper I cannot build a test for the model 3 path, in particular for replies to commands sent in a row queuing together in the port.

I am adding an optional `blnBajtovi` flag to the constructor, defaulting to False, so every existing caller keeps its behaviour. The reader switches to code page 28591. Its chars map one-to-one to bytes, so a value of 128 or more survives as itself, and text lines read exactly as before. A small `Citaj` helper keeps `ReadLine` for the text case. In byte mode it skips chars until one is at least 128, which is the address byte, and returns the next char alone as the command. Either way it returns Nothing at end of stream so the existing loop ends cleanly. The letter then flows through the same trim, record and `odgovor` path, so `Komande` reports "O" for Nula. I am not decoding the address itself: the tests only need the command letter, and filtering by address would add nothing.

Timing matters in byte mode. The program reads what is waiting, and if the first chunk is short it waits once and appends. A real model 3 reply of 20 bytes takes some time on the line. If the fake answers instantly, the timing will not resemble a real scale. So in byte mode I sleep 30 ms before writing the reply, so it arrives after the program's read, as it would from a real indicator. The reply is still text plus CrLf. The test builds its answer so that the total comes to 20 bytes, which is what the port reader expects per reply.

`ZatvoriGlavnu` also needs attention. When a weighing window is still open as the main window closes, closing probably raises a save prompt from that child, and a bare `Glavna.Close()` would hang the test on the dialog. I am wrapping the close in `Odgovori` with `DialogResult.No`, so a window left open is not saved, and updating the comment to say so.

The test this enables sets up a model 3 scale at level 1 and opens a weighing window. It clicks Nula twice in a row three times, changing the weight after each pair. It asserts that `TezinaVaga1` follows each new weight and that at least six "O" commands arrived. That pins down the port reader's handling of more than 20 waiting bytes: passing over older whole replies and never reading past its 20-byte buffer. The same run also covers byte-mode parsing and the recorded command letters.